When the scene builder wires up the missions component, it looks up the second house, the first car stand in the garage and the third gun stand by scanning every live object for a matching name string. This is fragile. A renamed trigger, or another object that happens to share the name, silently changes what gets wired in, or yields null. The builder has already made these objects a few lines earlier, so the missions should point at those exact instances. A renamed trigger should fail to build, not quietly miswire. Scene behaviour should otherwise stay the same.

Right now the scene setup builds five houses, three garage "BuyCar" triggers and three "BuyGun" triggers inside loops, then drops the returned GameObjects. Much later, when it fills in the missions object, it goes back and finds three of them with a private FindByName helper. That helper walks PlayerLoop.Objects and returns the first object whose name matches. It is used for missions.House ("House 2"), missions.BuyCar1 ("BuyCar1") and missions.WeaponShopM4 ("BuyGun3"). If no object matches it returns null, and the following .transform then fails with a null reference far from where the real mistake was made.

The cause is simply that the loops throw away what Trigger returns. Elsewhere the builder already keeps references, for example garageExit, gunStoreEnter and garageEnter, so this section is the odd one out. The fix is to hold onto the objects as they are made. For each group I'll keep a small array indexed by the loop variable. Houses need six slots because the loop runs 1 to 5, and the car and gun stands need four slots each because their loops run 1 to 3. Index zero stays unused, so houses[2], carStands[1] and gunStands[3] read the same as the names they replace. A dictionary keyed by name would only bring back the string coupling. Separate locals for just the three objects the missions need would mean pulling single iterations out of the loops. Arrays keep the loops as they are.

In the house loop, the Trigger result currently goes straight into AddComponent<makeMapObject>. I'll store it in the array first and then add the map icon component on the next line, so that behaviour stays the same. Nothing else in these loops changes: the start-position and Pointred objects and the save assignments are untouched. Once the three lookups are gone, FindByName has no callers left in this file, so I'll delete it rather than leave dead code that invites string lookups again. I should check that nothing else in the project calls it. It is private and static, so it probably isn't used elsewhere.

There are few edge cases. The indexes are fixed and fall within the arrays, and the object identity is the same as before as long as the names were unique. If two objects did share a name, this change corrects which one the missions get, because it uses the instance the builder created. The tests already look objects up by name through their own Named helper. Alongside this I'm also removing the redundant Car alias in the vehicle tests, since it only forwarded to Named.

For testing, the useful checks are that missions.House, missions.BuyCar1 and missions.WeaponShopM4 are the very objects named "House 2", "BuyCar1" and "BuyGun3". That means comparing them to the test's Named lookup by reference. The existing mission tests should pass without changes, and the vehicle tests with only the Car alias replaced by Named, which shows the scene wiring behaves as before.